Arcade mode has no test for two rules players rely on. Pushing a computer pot off the stage should award points that depend on the level, and the push should be counted. The extra-life pickup should appear only in the full version: a trial player never gets one, while a full-version player gets one after some play and earns a life by touching it. Without coverage, either rule could break unnoticed, shortchanging paying players or giving trial players something they should not have. Add coverage that pins both rules down.

The existing arcade tests start a solo game and check that scoring reaches the local aggregate highscores and the highscores file, but nothing checks what a single push-out is worth or when the extra life appears. I'll add one fact to this test class that starts an ArcadeGameData with a SoloGameConfig for player one. It finds the PlayerPot and an IAPot, waits for the computer pot to come in from the rim (it starts not alive), places the computer near the edge at rest, and drives the player into it. I then expect IAPotsPushedOut to be 1 and the score gain to fall between 1000 and 1100. I use a range rather than an exact value because other score may probably build up over the half second I simulate.

For the extra life I check both builds in the same test. In the default simulated trial mode, after 30 seconds of frames the ExtraLifeItem should count as Released, meaning nothing is offered. Then I turn simulated trial mode off, start a fresh game, run the same 30 seconds, and expect the item still unreleased. I move the player onto its position and expect Lives to rise by one and the item to become Released. The mode change goes in a try/finally that restores trial mode so later tests keep the default. I need the GamerServices using for Guide.

In the extras test, the try/finally that removes the inserted highscores can probably go, since per-test setup most likely resets the highscore state already. I still need to confirm that before relying on it, or the rival scores would leak into other tests.